If a TTI logging PC's timeout in Host.config is not a number (for example "ten" instead of 10), a run that uses that logging node fails badly. The error is not reported the way a normal login failure is, and the run probably never finishes, so Run is not enabled again. The wanted outcome is that the run ends with the usual "TTI Logging TELNET LOGIN ERROR" message and Run becomes available again. The logging test should also confirm that each eNB set-up script reports its result in the log.

The TTI logging thread builds its Terminal with int.Parse on log_service_terminal_timeout, then calls Connect. Both happen before the try block. A non-numeric timeout therefore throws a FormatException that the catch never sees. That catch is what prints "TTI Logging TELNET LOGIN ERROR", sets atten_script_ended and clears log_service_thread[selectedObject]. When it is skipped, the rest of the program probably goes on waiting for a thread that is already gone. I could validate the timeout when the config is loaded instead. Rather, I will declare tn as null and move the construction, Connect and the "Connected..." paste inside the try. This matches how the AFX attenuator and AZM fader threads handle their own bad timeouts. The catch then has to close tn only if it is not null, because the parse can fail before any Terminal exists. The licence-refused early return should also close tn so the connection is not left open.

For tests, I will add a case that changes the log_node timeout from 10 to "ten" and queues logging.txt. It should check that the login error text reaches the log and that button1 is enabled again. While I am in the logging test, I will also check the eNB set-up script results in the log: "DONEenable_rnd_ports.pl" and "DONEC:\MYLOG\TCSB\ddragon.pl". This pins each script's result as appearing in the log, though not that it comes ahead of the next script.